In CALLAZA_m_DeleteZnizenieCeny, the local flag that records whether the method opened its own SBO transaction has the name callaza_l_bVlastnaTransakcia. It carries the same "callaza_" prefix as the method's parameters, such as callaza_a_iPohybID. Other locals in the same method, such as l_clsInParameters and l_clsResult, use the plain l_ form. The mixed naming makes the local read like a parameter. The local should follow the plain l_ convention, and the method's behaviour should stay exactly the same.

The method first checks whether CALLAZA_p_SboCompany is already in a transaction. It stores the negation in a boolean local. When that flag is true, it calls StartTransaction itself. After a successful run it commits with wf_Commit. If the result reports an error, it shows a message box instead. In the finally-style block, it rolls back with wf_RollBack if a transaction is still open and the method owns it. When the caller already has a transaction open, the method joins it and leaves the commit to the caller. The comments say this mirrors the storno path of CALLAZA_m_SpracujZauctovanie.

The problem is only the name. The flag is written callaza_l_bVlastnaTransakcia. The "callaza_" prefix appears on the parameters, while sibling locals like l_clsInParameters and l_clsResult have no prefix. So this flag stands out and looks like an argument at a glance. I will rename it to l_bVlastnaTransakcia.

The rename has to reach every use: the declaration, the guard around StartTransaction, the else-if before the commit, and the rollback condition. If one use keeps the old name, the code no longer compiles, so I can't miss one silently. The conditions and transaction calls stay exactly as they are, so the logic is unchanged. No test should need to change. The existing cases still apply: no outer transaction commits, a joined transaction stays open, and an error rolls back the transaction whether the method opened it or joined it.